The sphere–plane collision code names its transformed sphere positions in a misleading way. "rotSpherePos" carries a vague "rotational basis" comment, and "locSpherePos" does not say it is the new-frame position. That makes the old and new distance checks hard to follow. Clearer names are wanted, with no change in behaviour.

The detector transforms the old sphere position by oldPlane's inverse matrix and the new sphere position by newPlane's inverse matrix. It then measures each against its own plane to get distOld and dist. It returns early when the smaller of the two exceeds collTolerance plus newSphere.Radius. The variable names don't fit this pairing. "rotSpherePos" plus its comment suggests a rotation-only basis, but it is simply the old-frame position. "locSpherePos" hides that it belongs to the new frame. I'm renaming them to oldSpherePos and newSpherePos so they match oldSphere/newSphere and distOld/dist, and dropping the stale comment.

This is purely a rename. Both values are used only in the two PointPlaneDistance calls, so nothing else changes. I'm giving the sphere–sphere and sphere–capsule detectors the same treatment, using radSum for radius sums, depth for penetration, and a "New" suffix for new-frame primitives. Existing collision tests should still pass with identical results.